The stats test only covers a resigned game being counted as a loss. It should instead cover a real checkmate loss, and also check that a later win resets the loss count. The fool's-mate sequence the about tests already use is the natural way to reach a mate. Today that sequence cannot be used outside its own test class.

In the about tests, FoolsMate is a private static readonly string array. It starts a game from the play menu and then drags f2f3, c2c3 and g2g4 on boardView, with waits in between, so that black mates in two. The stats test I am rewriting needs exactly this path to a lost game. Copying the drag commands and the Centre helper into another test class would give two copies that could drift apart. The smaller step is to make FoolsMate internal so the other test class can refer to it as AboutTests.FoolsMate. I am not moving it into a shared helper, because nothing else needs it yet.

Its contents stay the same. The new stats test runs it, reads defaults.json and checks for "LossesCount":1. It then starts a new game, taps onClickWin:, and checks that the count is back to "LossesCount":0.